The switch that turns an AD attribute type into its display name ("Boolean", "Integer", "String", "Multi") no longer matches the ADAttributeTypeName enum. Its member names have changed, so the project fails to build. The switch should compile again and return the same strings as before.

The method switches on ELDANOR.Common.ADAttributes.ADAttributeTypeName. It uses the cases Boolean, Integer, String and Multi. Each returns a matching literal, and the default returns an empty string. The enum's members are now BooleanValue, IntegerValue, StringValue and MultiValue. Probably the suffix avoids clashes with type keywords, or with the StringValue attribute now used elsewhere. So the old case labels no longer resolve. Several other enums in the codebase are being renamed as well, for example LanguageTypes.UK to en_GB and UserNotfound to UserNotFound.

I only need to point each case label at its renamed member. I will not switch to Enum.ToString(), because that would now yield "BooleanValue" and so on, not the stored strings. Callers probably persist or compare these exact strings, so the literals stay as they are, and so does the empty-string default. Other uses of the old member names across the project still need a look. A test should pin down that each of the four members maps to its literal string.